In the report-logging code of TCoreOrderService, the local holding the report's SpreadType item has the opaque name `ss`. That makes the log-building block harder to read and review. Give it a descriptive name so the purpose is clear, and leave the behaviour and log output exactly as they are.

When `_tradeApi.GetReportData(0, strReportID, rpt)` returns 1, the method reads `rpt.GetItemData("SpreadType")` into a local called `ss`. If the value is an empty string it replaces it with "0". It then adds the value to a long SystemLogger message as " ●SpreadType=". Every other field in that message is read straight from `rpt`, so the one two-letter local stands out. A reader has to trace it back to learn what it means.

The fix is a pure rename to `spreadType`, applied in the declaration, the empty check, the "0" fallback and the concatenation. I am not inlining the call, because the empty-to-"0" substitution needs a named value. The local is scoped to this `if` block, so nothing outside it changes. Log text, the "0" default and the ignored non-1 result stay the same. No new test is needed, though an existing log test should still show "0" when SpreadType is empty.